A few spots in the level-cycle code, and some helpers alongside it, are more long-winded than they need to be. They use temporaries that are declared and then assigned right away, redundant component hops, and locals that exist only to be returned or compared. I want these tidied so the code reads directly, with no change in behaviour.

In the editor branch of LevelCycle, editorLevel is declared as null and then immediately assigned from FindLevelByFile(Application.loadedLevelName). I can fold that into a single declaration. The group-name lookup walks level.gameObject.transform.parent.transform.parent.gameObject.name. A Component already exposes transform and name, and Transform.parent is itself a Transform, so level.transform.parent.parent.name reaches the same object. The comment about the Group/Story|Challenges/Level nesting still applies, and so does the null-reference risk when the level isn't nested two deep. The sort delegate copies lp1.name and lp2.name into locals before calling CompareTo, and that can be one expression. AssertUtility.CheckedFindFromHierarchy has the same pattern: a local that is only returned. I'm leaving its message text untouched.

None of this changes behaviour, so I'm not adding logic. A test should still confirm that the group name comes from the grandparent object, that groups sort in the same order by name, and that opening a level scene in the editor still selects the matching level.